The level tests only ever run on the Tutorial map, so nothing checks what happens when the player runs into the different kinds of map objects on a real level like Kickoff. I want coverage of three behaviours. An obstacle costs a life, plays the crash animation and starts the blinking grace period. Fire does nothing while the player is still blinking, but afterwards it costs a life and plays the burn animation. A solid object pushes the player back out past its edge and never costs a life. Without these tests, a regression in any of them would go unnoticed.

The test level class always passes "Tutorial" to its base constructor, and only the team can be changed. The obstacle, burn and solid objects I want to exercise are on the Kickoff map, so the test needs a way to pick the map. I will add a map parameter that defaults to "Tutorial". That leaves every existing caller unchanged and saves me from writing a second level class that would only differ in one string.

To put the player in contact with an object, I look up the first collision object of the given type and move it to X = 600 so it is on screen. Then I place the character's X relative to the object's MinHorizontalCollision and set Y to MaxVerticalCollision minus 2, which puts the player's feet inside the footprint. I want to check the animation, not just the lives. The current animation index is a private field, `_CurrentAnimation`, so I read it through Harness.Field and look up its name in AnimationData.

The timing matters. After the obstacle crash, lives should be 2, the animation should be "crash", and ColorFilter.A should be below 255 to show the blinking. A single frame standing in fire right after that must leave lives at 2. I then step 100 frames, which should be enough for the blink to end, though I should confirm the duration. Standing in the fire again should then give 1 life and the "burn" animation. After another 100 frames, I place the player 35 pixels inside the wall's left edge.

For the wall, I only want to claim what the behaviour guarantees. One step should raise X. After a second step, the player's MinHorizontalCollision should be past the wall's MaxHorizontalCollision, and lives should still be 1, which shows that solids push the player out rather than crash them. The Kickoff map also gets movement and spawn tests elsewhere, and focus-loss pausing is covered separately. Neither needs anything from this change beyond the shared harness.